There are several small bugs in the Weedheim patches in this file. The growth-status text on hover for young Necks and Lox appears only when both creature options are enabled, when it should appear if either one is. Drop-table weights read from config are parsed using the player's locale, so a value like "0.5" gets misread on machines that use a comma as the decimal separator. The magic portal and ward prefabs can also gain duplicate looping audio sources if they are set up more than once. All three should behave correctly regardless of settings, locale, or repeat setup.

The hover-text postfix bails out whenever enableNeck or enableLox is off. Because of that, turning on just one creature kind makes its growup info vanish. What I want is an early return only when both are off, so the guard becomes the negation of "either enabled." The per-creature check probably happens further down, and it's worth confirming that a Neck doesn't display info when only Lox is enabled. I'll have a look at what follows GetGrowup before calling this done.

The drop weight comes from float.TryParse with no culture specified. That means "0.5" fails or is misread on comma-decimal systems, and the fallback then silently sets the weight to 0. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture so config files behave the same on every machine. The stack min and max are parsed with int.TryParse, and since they are integers they don't need this. The other file gets the System.Globalization import as well, so it's probably worth checking for similar float parsing there too.

On the SFX child of the portal and ward prefabs, the setup always calls AddComponent<AudioSource>. If this code runs again, for example on a reload or a second prefab registration, the loop clip piles up and plays twice. I'll reuse any existing AudioSource whose clip already equals the loop clip and add a new one only when none is found. I'm matching on clip rather than taking the first AudioSource because the SFX object already has its own source, AS, whose mixer and mute settings get copied. Grabbing that one would overwrite it. This requires System.Linq for FirstOrDefault. One caveat: the ?? operator on a UnityEngine.Object bypasses Unity's overloaded null check, but that's fine here because FirstOrDefault returns a true null. For tests, I'd cover these cases: hover text showing with exactly one creature toggle enabled, weight parsing under a comma-decimal culture, and a second setup pass leaving the AudioSource count unchanged.